Parsed messages can contain segment groups that are missing their first (trigger) segment, and the current sample messages are too small to expose this. The model checks should reject such groups, and the samples should exercise more group structure so regressions are caught.

The ModelAssert.HoldsEverySegment check currently verifies only three things: every segment of the file appears in the model, in order and as written, and no group is empty. A group instance whose leading segment is null, or is an empty list, still passes as long as some later segment inside it is filled. That hides a parse where a segment lands in a group that was never properly opened. I will add a check that the first property of each non-empty group item is present. For that property, "present" means a non-null value, or a non-empty list when the property is a list. I am relying on the declared property order matching segment order, which the order check probably already assumes.

To make this bite, the samples probably need more segments inside nested groups. The first message's UNT count then rises. In the D07A ORDERS test the first message's UNT.Segmentanzahl goes from "21" to "28", while the second message stays at "9". The D93A, D96A and D01B expectations change in the same way.